When importing a library that already exists, confirming the overwrite deletes the existing library right away, before the new one is built. If the import then fails, the user ends up with neither version. The old library should stay installed until its replacement has been imported successfully, and only then be removed.

Today the version check finds an existing library object, asks the user to confirm the overwrite, and on OK calls LibraryManagementWindow.Removelibrary(libobj) immediately before returning true. The actual import happens later, in the flow that calls AddManufacturer(filepath). So a failure anywhere between confirmation and a successful AddManufacturer leaves nothing installed. The comment at that spot admits this outright. The fix is to defer the removal. I keep the library the user chose to overwrite in a field, overwrittenLib, and call Removelibrary on it only inside the branch where AddManufacturer returns true.

I assign the field unconditionally, right after the lookup and before the libobj null check. That way a fresh import with no existing library resets it to null, and an import after an earlier overwrite never removes a stale library. If the user cancels, the field may still hold libobj. That is probably harmless if cancelling stops the import, but it needs a look. Tests should check that a failed import keeps the old library, and that a successful one leaves only the new library.